The equation loggers in the BS5950 shear-area routines still format their values by passing a unit set to ToSmartString as a named SelectUnits argument, for example UnitSet.Area or UnitSet.Length. The formatting helpers elsewhere in the project now key on the kind of quantity being printed, given as a DataType, so these call sites are out of step with them. Please bring the net-area and gross-area equation logs into line so that areas and lengths still print with the correct units. The logged equation text, references and priorities should stay exactly as they are.

Each WriteToLog overload here builds an AddEquationToLog call from a format string and a string array. For the net-area equations, the array starts with the fixed tilde markers and then adds the Nomenclature display names. After those come the numeric inputs. A_v and Result are formatted with ToSmartString(SelectUnits: UnitSet.Area), D_h and t_w with ToSmartString(SelectUnits: UnitSet.Length), and the bolt count n or n_2 goes through Convert.ToString. TimesFactor uses a bare ToSmartString() call. There are two overloads, one taking n_2 with n_gSymbol and one taking n with nSymbol. Each has a branch that applies TimesFactor and a branch that does not, so four calls in this file need the same fix.

The problem is that ToSmartString is now meant to be selected by a quantity type, and these call sites still use the named SelectUnits argument with the UnitSet values. The sibling equation files get the same conversion in the same pass: the gross-area loggers on p95 and p26, and the end-distance min(e_t1, 5d) logger. So the direction is clear. I swap each SelectUnits: UnitSet.X argument for the matching DataType.X passed by position. Area values stay Area and length values stay Length. The physical meaning of every argument stays the same; only the way the unit choice is expressed changes.

One alternative would be to keep the old named argument alive through an overload or adapter on ToSmartString so these files need not change. I'd rather not. It leaves two ways to say the same thing, and the other equation files are moving to the DataType form anyway. Mixing styles across the BS5950 equation classes would make later edits harder. Changing the call sites directly keeps everything consistent.

The detail to watch is mapping each value to the right DataType. A_v is an area and Result of the net-area equation is an area, so both get DataType.Area. D_h (the hole diameter) and t_w (the web thickness) are lengths, so they get DataType.Length. Getting one wrong would show a length in mm² or an area in mm with no compile error, so I'll check each position by eye against the format placeholders. I leave TimesFactor.ToSmartString() with no argument, because it is dimensionless. I leave Convert.ToString(n) and Convert.ToString(n_2) alone too, since they are integer counts. The format strings, placeholder indices, the "BCSA-JSCSC p95" reference and EQuationPriority.Medium all stay exactly as they are.

Beyond the files in this batch, I still need to search the project for any remaining SelectUnits: UnitSet usages in other equation classes. Any left over would either fail to compile or drift out of step. I also want a quick look at whether the ToSmartString overload taking a DataType treats the value's internal units the same way the old UnitSet path did. If it assumes a different base unit, the displayed numbers would shift even though the code compiles.

For tests, I would call each WriteToLog path, with TimesFactor triggering MustApplyTimesFactor and without it. The check is that the logged string gives A_v and the result in area units and D_h and t_w in length units. The text should match what was produced before for the same inputs. The same check should cover both the n_2 and the n overloads, so neither is missed.